The coordinate-parsing method in the ParseTest program is hard to read and maintain. Its local variables have Czech names, and the two that hold the split halves have names that do not match their contents: the one holding the N/S half is named after longitude. The code also copies the input string into a pointless local, wraps its conditions in redundant parentheses, and fully qualifies one exception type while leaving the others unqualified. Please clean this up so the code says what it does in English. Parsing results, the exceptions thrown and the error message must not change.

The method splits the input on a comma, then splits each half on the degree, minute and second marks. It reads index 3 of each half as the hemisphere letter and picks an `Orientation` from the four N/S and E/W pairs. It returns the six integer parts and the orientation as a tuple. Any failure, whether a `FormatException` from an unknown letter or a non-numeric part or an `IndexOutOfRangeException` from a missing piece, is caught and rethrown as an `ArgumentException` with the required-syntax message. None of that is wrong. What is wrong is the naming. `pozice` is just a copy of `s`. `dvezachytavani`, `delitka` and `orientace` are Czech. `uhledlouhosti` suggests longitude but holds the half whose index 3 is compared against "N" and "S", so it is really latitude, and `uhledsirky` is the reverse. That swap is the most confusing part, because a reader following the names would think the hemisphere checks are backwards.

I'll name things after what they hold: `coordinates` for the comma split, `separators` for the mark characters, `latitude` and `longitude` for the halves, and `orientation` for the result. I'll split `s` directly instead of copying it. I'll drop the doubled parentheses around each `&&` condition. The outer `System.` on `ArgumentException` goes too. `FormatException`, `Exception` and `Tuple` are already used unqualified, so `System` is evidently imported and the shorter name compiles the same.

I'm deliberately keeping this to a rename. The order of the if/else chain stays. The `FormatException` for unknown letters stays. The catch-all and the exact message text stay. The existing comments about index 3 and about which exceptions get wrapped still describe the code accurately, so they stay as they are. Since this is the only file touched, I only need to confirm nothing else refers to the old local names, and locals can't be referenced from elsewhere anyway.

A test should pin down that behaviour is unchanged. Valid strings for each of the four hemisphere pairs should return the expected integers and `Orientation`. A string with a bad letter, a non-numeric part, or no comma should each throw `ArgumentException` with the original exception as its inner exception.